The reservation browse-field code no longer builds. Its Select on field type still names members that are gone from the BrowseFieldType enumeration: ReservationComment, ReservationEmail, GroupEmail, WebUserName, Room, BuildingDescription, BuildingDisplayName, Resource, ResourceCategory and RoomFeatureDescription. The project needs to compile again. Each of those fields must still bring in the same table joins as before. For example, a building field must still add Room and then Building, and the resource category must still add Booking, ResourceItem and ResourceCategory. Otherwise browse filters on these columns produce incomplete queries.

The constructor takes a BrowseFilter and a field type and picks joins in one large Select Case. Each Case groups related field types and calls Filter.AddTable with the BrowseTableJoinReservation entries that group needs. Plain reservation columns need only the Reservation join. Group columns are added without the Reservation join, as the comment there says. Web user fields add Reservation before WebUser. Building fields add Room and then Building. Resource items add Booking and then ResourceItem, and the resource category adds ResourceCategory after those two.

Several names in those Case lists no longer exist in BrowseFieldType, so the file fails to compile. The same renames appear in related code. The academic browse field class now uses the GroupEmailAddress member instead of GroupEmail. The browse form now uses ResourceID where it used Resource and RoomDescription where it used Room. So the enumeration's names have moved on, and this file still uses the old ones.

I could put the old names back into the enumeration as aliases. Another enumeration in Constants already uses aliasing, such as eAdmin = Registrar. But the other callers are switching to the current names, and keeping two spellings of each field invites further drift. Instead I map each stale reference to the existing member that covers the same field and leave the join lists alone:
- ReservationComment becomes ReservationCommentType.
- ReservationEmail becomes ReservationEmailAddress.
- GroupEmail becomes GroupEmailAddress.
- WebUserName becomes WebUser.
- Room becomes RoomDescription.
- BuildingDescription and BuildingDisplayName both become Building.
- Resource becomes ResourceID.
- ResourceCategory becomes ResourceCategoryTypeCode.
- RoomFeatureDescription becomes RoomFeature.

I write them bracketed, as the other files do. The brackets do no harm even where a name is not a keyword.

The mapping leaves some duplicates within a single Case. RoomDescription then appears twice in the room Case, Building three times in the building Case, and RoomFeature twice in the room feature Case. VB allows a repeated value in one Case expression list and it changes nothing, so the joins stay as they are. The riskier question is whether any replacement name, or the value behind it, also appears in an earlier Case of the same Select. VB takes the first matching Case, so a later branch would silently never fire for that value. Members such as Building, WebUser and RoomDescription sound generic enough that they might already be listed elsewhere. Some members may also be aliases sharing one numeric value. I still need to search the rest of this Select for each replacement name. I also need to check the enumeration for members with equal values.

Other code probably still uses the removed names, for example the column-name or display mapping for these fields. A full build will show those places, and they should get the same renames so the field types used to pick joins match the ones used to select columns. The enumeration also loses the course-related members such as CourseNumber, CourseUDF and CourseID. Any remaining uses of those need a separate look, because there they are dropped, not renamed.

A test should build the browse field for each replaced type and assert the exact ordered list of tables added to the filter:
- ReservationCommentType, ReservationEmailAddress: Reservation only.
- GroupEmailAddress: the group joins with no Reservation join.
- WebUser: Reservation, then WebUser.
- RoomDescription: Room.
- Building: Room, then Building.
- ResourceID: Booking, then ResourceItem.
- ResourceCategoryTypeCode: Booking, ResourceItem, then ResourceCategory.
- RoomFeature: Room, then RoomFeature.

That pins down both the renames and the first-match ordering.